Reopening a saved solution whose only LAN board is on the second panel loses that board's protocol and mail security settings (TLS/SSL, STARTTLS, authentication check). They probably land on another board's slot. The reopened solution should restore them on the panel 2 board.

While loading the SP_ETHERNET rows, the loader writes most fields into ethernet[prog], such as NetMask, Gateway, DNS and server. Protocollo, MailTLSSSL, MailSTARTTLS and MailChkAuth are written into ethernet[i] instead, and i is probably the row counter rather than the board index. When the row order matches the board order, the two indices agree and the fault stays hidden. When panel 2 has the only LAN board, its row is the first SP_ETHERNET row, so those fields go to the wrong board and board 1 keeps its defaults. The fix is to index every assignment in that block by prog, including the branches for NEW_FIELD_1 and NEW_FIELD_2. Reordering rows or padding empty ones would only work around the mismatch.

The test sets up exactly this case. Panel 2 is present, SchedeEthernet[1] is marked present, and it gets Protocollo 3 and a ServerNTP value. The test then saves, reopens, and asserts both values on index 1 and that no errors were recorded. Pinning Protocollo on index 1 catches the old misindexing. ServerNTP checks that the row is matched to board 1 at all.